Every catch block in this class keeps the line number it pulls from the stack trace in a local variable whose name suggests an "error value" and carries a prefix that does not match its integer type. Anyone reading or maintaining these handlers has to work out what the variable actually holds. The variable should be named for what it is, a line number, using the project's prefix for numeric locals, in every handler of the file. The error messages written to the log and the methods' behaviour must stay exactly as they are.

Each data-fetching method here ends in the same catch block. It declares an int called llErrorvalue and sets it to 0. If the stack trace contains "line" at a position past the start, it pulls the digits after ":line" with a regex and converts them with Convert.ToInt32. It then builds gcErrormessage as "Error while fetching data  " plus the exception message, a newline, the method name from MethodBase.GetCurrentMethod(), and " on line : " followed by that number. After that it closes gcConn if it is open, calls WriteToErrorLog, and returns null. The same block appears six times in the file.

The trouble is the name. llErrorvalue says nothing about holding the line where the exception happened, and the "ll" prefix does not fit the naming used elsewhere for integer locals. Declared type and name disagree, and someone skimming the handler might think the value is an error code. I want the name to state its meaning, so I am using lnLinenumber: "ln" for a numeric local and "Linenumber" for what it holds.

I could pull the whole catch body into a shared helper on loLdcommon, since six copies of the same code invite that. But that changes structure and moves where MethodBase.GetCurrentMethod() is evaluated. Called from a helper, it would report the helper's name, not the failing method's, which would quietly change the logged text. That is a larger change than this task needs. A rename inside each block keeps every handler working the same way and is easy to check by eye. Consolidating the handlers can be its own piece of work.

Because the variable is local to each catch block, the rename cannot reach past its braces. I only have to update every use inside each block: the declaration, the assignment from the regex group, and the ToString() call in the message. The string literals stay the same, including the double space after "fetching data" and " on line : ", so anything reading these log messages sees the same text. The order of the connection close, the WriteToErrorLog call and the return null also stays the same. I need to catch all six occurrences. Missing a single use would cause a compile error, which at least makes a partial rename easy to spot. I will also search the file afterwards for any leftover llErrorvalue, in case another method uses the same pattern outside the blocks I edited.

No other file needs to change for this. The identifier never leaves its block and is not part of any signature. I will leave the regex handling and the connection cleanup as they are, because changing them is outside this task.

Since behaviour should not change, a test should confirm the output is the same, not that something new happens. I would make one of these methods throw inside its try, for example by giving it a connection or command that fails. The test then checks that gcErrormessage still starts with "Error while fetching data  ", contains the method name, and ends with " on line : " and a number that matches the stack trace, or 0 when there is no line information. It should also confirm the method returns null and the connection is left closed. A clean build of the project is the other check that every reference was renamed.